Tests that host the add-in share one process, but the add-in's rule browser dialog is created once per process and kept around. After one test finishes, its browser dialog, including its "in window" state, carries over into the next test's host. That ties a later test to an earlier host and makes results depend on test order. Each test should start with a fresh rule browser, as a new host session would.

The test fixture's Dispose already resets per-process state. It uses reflection to clear the `_instance` of `ExternalRulesButtonManager` and `GlobalFormsButtonManager` so each test starts with fresh button managers. The rule browser, `iLogic.IlogicBrowserTreeEditDialog`, holds its own process-wide state in the static `_browserDialog` form and the `_dialogIsInWindow` flag. Nothing resets these, so a later test probably reuses a form built against an earlier, already disposed host. I'll reset them in the same place and the same way.

I'll dispose the form first if it exists, using a null-conditional because a test may never open the browser. Then I'll set the field to null and `_dialogIsInWindow` to false, which is probably its initial value, though I should confirm that. The `Hidden` binding flags move out of the loop so both the browser and the managers can use them. The doc comment should name the browser too. A test should open the browser in one host and check that a second host gets a new dialog that is not marked as in a window.